Gas readings from the smart meter never appear. Real DSMR telegrams carry the gas reading on a channel line such as 0-1:24.2.1 and the device type on 0-1:24.1.0, but the parser looks for other OBIS endings, so it never recognises either line. No gas sensor is created and no m3 value is reported. Gas should be picked up from standard telegrams, only from channels whose device type is gas (3) or that give no type, so that users get a working gas meter next to the electricity data.

Right now the telegram loop keys the channel device type on any "0-" OBIS code ending in ".24.2", and takes gas candidates from "0-" codes ending in ".0.0" or ".1.0" that have a second group containing "m3". Neither rule fits the DSMR layout. The device type sits on 0-n:24.1.0, which ends in ".1.0", so it falls into the gas check and is dropped only because it has one group. The reading sits on 0-n:24.2.1, which ends in neither ".0.0" nor ".1.0" nor ".24.2". So exportObis stays empty and no candidate is ever found.

I'll match the type on ":24.1.0" and the reading on ":24.2.1" or ":24.2.3". Anchoring on the colon ties each suffix to the full code after the channel prefix, rather than to a loose tail that other lines could share. The lookup after the loop does not need to change: both sides are still keyed by the text before ":". A channel without a type line is still accepted. A channel with a type line is accepted only if its value parses to 3, so an electricity or water channel carrying an m3 value is skipped. Several comments still name ".24.2" and need to be reworded to describe the device type line. Older formats that put the gas reading on a separate line after 24.3.0 stay unhandled, and I should probably check whether anyone depends on them.

A test should feed a full telegram with a 0-1:24.1.0 type of 003 and a 0-1:24.2.1 reading, then assert that the gas sensor is added and its usage follows the m3 value between telegrams. It should also check that a channel whose type is not 3 produces no gas sensor.